The room type enum has duplicate members for the same room, differing only in spelling or casing: DayCare and Daycare, Restroom and RestRoom, MultiPurposeHall and MultipurposeHall, ShowerRoom and Shower, Bedroom and BedRoom, StudyRoom and Study, BasementRoom and Basement. Which spelling a value uses decides whether it gets the right icon. Each room should be one enum value that always gets the right icon and localized name, so callers cannot pick the "wrong" twin. The setup screen's default residential room should keep working after the cleanup.

The room type extensions have two switches over RoomType. One returns an icon glyph and the other returns a localization key. In the icon switch, only one spelling of each duplicated room has a case: DayCare, Restroom, MultiPurposeHall, ShowerRoom, Bedroom, StudyRoom and BasementRoom. The localization switch stacks both spellings on one case for most pairs, with one exception. For the restroom it only handles Restroom, not RestRoom. So a value arriving as Daycare or BedRoom gets the right label but probably falls to whatever the icon switch does by default, and RestRoom probably misses both.

The cause is that the enum carries two members per concept. The mapping code has only partly kept up with that. I don't want to patch it by stacking every twin onto every case. That leaves the ambiguity in place, and every new switch over RoomType would have to remember both names. Instead I'm dropping one member of each pair from the enum. I keep Daycare, RestRoom, MultipurposeHall, Shower, BedRoom, Study and Basement. Apart from RestRoom, these are the spellings the localization switch already treats as real. They are also probably what comes over the wire, although the serialization mapping still needs a look to confirm that.

The same enum cleanup also removes Bathroom, Laundry, Living, Recreation, Shed and Utility. I need to search the project for any remaining references to those and to the dropped twins. One known reference is DefaultResidentialRoomType in the setup view, which uses Bedroom and has to become BedRoom. In this file, each icon case moves to the kept name with the same glyph, and the duplicate labels come out of the localization switch. Bedroom keeps sharing its icon with StudioFlat, and Office keeps sharing its icon with Study.

The main edge case is value stability. If RoomType members don't have explicit numeric values, removing members shifts the ordinals of everything after them. Any persisted integers or integer-based serialization would then decode to the wrong room. I need to check whether rooms are stored or sent as names or as numbers. Any data saved under a removed name, such as "Bedroom" or "ShowerRoom", will probably no longer parse and may need a fallback or mapping where it is read.

A test should enumerate every RoomType value and assert that each one yields a specific icon and a specific localization key, neither of them the default. That catches any member that loses its case again. A few spot checks should pin the exact glyphs for the renamed cases: Daycare gives "\uE90E", RestRoom gives "\uE954", MultipurposeHall gives "\uE913", Shower gives "\uE953", BedRoom gives "\uE964", Study gives "\uE936" and Basement gives "\uE93C". The matching keys should also hold, for example RestRoom giving "room_type_restroom".